Buying the magnet in the in-race shop does nothing. Saying Yes to the magnet offer should open the magnet on the profile, and while it is open the car should pick up coins and stones from farther away than its normal reach, both on the road and in jumps. Right now every item is collected at the same short distance whatever the player has bought, so the purchase gives nothing in return.

ItemScores compares the player's position with the item's and picks the item up when both the x and y gaps are under PickDistance, 1.5. Nothing in that check looks at the profile, so an open magnet, which is StaticInfo.Profile.isOpenMagnet, cannot change it. I want a second, wider reach of 6 as its own constant next to PickDistance. I'll choose between the two each frame from the profile flag and keep the same box check on x and y, so items in a jump still count. I considered pulling items toward the car, but that would fight the existing run to GoldPoint. Widening the reach is enough.

The flag also has to be set. The buy-succeeded handling in GameUIData only covers the rocket. It needs a branch for the magnet's click number that sets isOpenMagnet and saves the profile. A test should check that a coin just beyond 1.5 but within 6 is collected when the magnet is open and left alone when it is closed. The race tests' level choices probably need another look, because fixtures that assume the old reach could shift.